When a player retries a legend hero summon after a failed dungeon floor roll without enough gold or crystals for the chosen currency, nothing is paid but the summon still rolls. That is a free roll. An unaffordable retry should do nothing at all: no payment, no roll, and no change to the shown result.

In this method, after stopping the "startRepeat" coroutine, the code branches on iscry. For gold it checks gold against needGold. For crystals it checks cristal against needCry. When the check passes it deducts the cost, saves the new total to ObscuredPrefs ("lgold" or "lcristal") and updates the canvas text. When the check fails it does nothing and falls through, so summonLegendHero presumably still runs later in the method, and the existing comment says as much. I'll add an early return in the else branch of each currency check so a short balance exits before anything is rolled. This is simpler than wrapping the rest of the method in a condition. The stale comment also gets rewritten to match.

A test should use the scenario right after a paid gold retry, where the remaining gold is below needGold. It should force legendrate to 100 so that any roll would be obvious. Then it calls tryLegendSummon false and asserts that "lgold" is unchanged and the hero name text still reads "No legend hero this time...". Afterwards it resets the rate to 0 so later steps are not affected.